The name-formatting code that builds error messages, item affect and buff descriptions, and "last login" labels looks up its text by raw numeric IDs such as 60001, 713, 30007, 741 and 404. Nobody can tell which string a number means without opening the text table, a wrong digit is easy to miss, and a renumbered entry breaks silently. I want these lookups to use the project's existing named text keys so the code says what it shows. Nothing a player sees should change: every message, label and element or race name must read exactly as it does now.

Right now every lookup in NameConvention passes a bare integer to TextService.GetText, either directly or through GetAffectName, GetItemAffectElementName and GetMessageStr. The error prefix uses 60001. The item affect switch uses 713, 711, 715, 714 and 716 for the basic stats, 30001 to 30005 for HP, crit, hit, anger and cure, and 30007 and 30006 for extra and reduced element damage. The buff switch reuses the same stat IDs, and BuffMiss uses 30008. Element names come from 741 plus the element value, race names from 747 plus the exclusive value minus one, and the login-age text picks 404, 405 or 406. Only the comments next to some of the calls give any clue what the numbers mean.

The fix is a pure rename at the call sites. The project probably already has TextConfig and stringKey with named entries for these strings, such as TextConfig.ElementName_ATK, TextConfig.EquipItem_ElementName_ExtraElementHurt and TextConfig.Today, plus stringKey.SYS_enemy_ElementType_1 and stringKey.SYS_enemy_SquadType_1 for the element and race bases. I'll use those and not add local constants in this class. A second set of names would just drift away from the shared ones. I'm also not touching the lookup logic, the fallback "Error: {0}" string or the formatting helpers.

The offset lookups need the most care. For elements and races the number is a base plus an offset, not a fixed key. The base has to be the first entry of a run of consecutive keys, and the offsets have to stay as they are. That means (int)element plus the element base, exclusive_value plus the element base, and exclusive_value minus one plus the race base. I still need to check that SYS_enemy_ElementType_1 really equals 741 and SYS_enemy_SquadType_1 equals 747. I also need to check that their type works in integer addition and that the result is something GetText accepts. If stringKey is an enum rather than an int constant, the sum takes the enum type, and I need to be sure GetText takes that type or converts it the same way.

The same check applies to every TextConfig name. Each one has to resolve to the exact number it replaces, and its type has to match what GetMessageStr, GetAffectName and GetItemAffectElementName take. I'll go through 60001, 711, 713 to 716, 30001 to 30008, and 404 to 406 one by one against the definitions. A name like ElementName_ATK sounds right for 713 but I shouldn't trust it without looking.

The comments at these call sites still mention 30007, 30006, 30008 and 405 by number. That's fine because those notes explain the format arguments. I'll leave the stat-name comments in place too, since they still help readers who know the game's terms. The "if no earlier or current buff set one" behavior of limit in the BuffMiss case stays as it is. This work only changes how keys are spelled, not the order of evaluation.

A test should check that nothing changes in the output. For each ItemAffectType case and each buff.Type case, the built name should match what the numeric version produced. Element-limited and race-limited buffs should still pick the correct element or race name, including the first and last values of each range. The login-age helper should still return the today, N-days-ago and over-99-days texts in the same cases. The error path should still format through the 60001 string or fall back when it is empty. A simple extra check that each named key equals its old number would catch any mismatch right away.